The provisioning form's test suite has no case for configuring a Magnetrol Eclipse end to end. Without one, nothing guards the round trip of long tag, basic and advanced configuration, and the four HART variable assignments. The metric-unit case also needs coverage: when level units are metres, a probe length of 0.5 must be accepted because it is judged in metres. In feet the same number would be rejected. A regression in that unit handling would otherwise go unnoticed until someone provisions a real transmitter.

The existing tests drive frmGW_HART_provisioning through helpers. open(n) produces the form, set(...) fills controls by name/value pairs, click(...) invokes a handler by name, refresh(h, n) reloads, and text(h, box) reads a control back. Each test runs under a StandIn("nodechecker") scope, whose exact role is unclear to me, but I reuse it the same way. The test just above this spot reads back values such as "Distance to level" and "Electronics temperature". It exercises a different device, and the Eclipse path with its probe fields is not exercised at all.

I am adding a test rather than changing the form. The gap I want closed is coverage of the Eclipse fields and of length validation under metric units. The key input is cbLevelUnits set to "m" with tbProbeLength "0.5". The comment records why: 0.5 m is a valid probe length and 0.5 ft is not. So if the form ever validates in feet regardless of the selected unit, basic config fails and the test catches it. I assert "Success" on hartStatus after btnSetBasicConfig_Click, since that is where validation of the length would bite, and again after setHARTvalues_Click.

Then I call refresh(h, 3) and compare every touched control against what was written. That covers the tag, measurement type, units, probe model, coating, mount, length, offset, dielectric range and upper dielectric. It also covers sensitivity, level trim, threshold and the PV/SV/TV/QV choices. Comparing the whole array at once gives a single clear failure message showing which field did not survive the round trip. It also confirms that values like "0.1" and "0.2" come back unchanged after the reload.